Under Mono, the application hangs at startup once the splash screen, login dialog and main window come up, because they end up with message loops on two different GUI threads. Startup should run cleanly under Mono's X11 driver and still behave the same on .NET.

Right now StartForm_Load creates a new background thread running startfn. That thread shows the login dialog, and then calls Application.Run(sp) for the main window, so the worker thread owns a second message loop. Anything that touches the splash form goes through Invoke. Mono's X11 driver hangs when windows live on two GUI threads, so I want everything on the splash form's thread.

Instead of starting a Thread, I'll BeginInvoke startfn on the splash form itself. It then runs in that form's loop after Load returns, once the splash is visible. Because a loop is already running there, startfn has to call sp.Show() rather than Application.Run, or there would be a nested loop. The existing Invoke calls on stf now run at once on the owning thread, so they stay harmless and I leave them. The doc comment needs rewriting to describe the new threading. I still need to check that the process ends when the main window closes and no longer relies on a second Run returning. A test should confirm that the login dialog appears, that the splash hides, and that the main window stays responsive under Mono.